The game tests currently lay out the HUD by hand after initialization, with their own test-only setup. That setup can differ from what the real scene builds, so a test can pass against a HUD that players never see. The test scene should contain the real HUD, the same as the game. There should be a test showing that granting XP moves the HUD's level bar and leaves the level label correct.

Right now the level tests' Start waits for AllInitializedMessage and then calls GameHud.Lay(). That builds the HUD separately from the example scene, so the HUD the tests use is not the one the scene actually creates. The scene builder is getting the real HUD widget, the product and extension managers and the other scene parts. Once that is in place, the extra Lay() call is redundant and could even create a second HUD. I'm removing it from the level tests, and the agriculture, tasks, daily map and animal tests need the same change. I'm not adding a lazier helper for this, because the point is to test the HUD as the scene builds it.

For the new level test, I start the game, find the LevelBar with FindObjectOfType, and grant 50 XP at Vector3.zero. Then I check several things. The overlay bar's CurrentAmount should equal Xp minus CurrentLevelXp, and its MaxAmount should equal NextLevelXp minus CurrentLevelXp. The XP should be exactly 50, and LevelText should still read "1". That shows the bar fills up within the level without the level going up. If the bar read raw XP instead of XP relative to the current level, the test would fail.